When an event is removed from the activity list, only its id is taken out and its name stays behind. The id and name arrays then drift out of step, so later entries show the wrong names. Separately, a success callback that arrives when no request is pending still runs the post-complete action. Both should be fixed.

When an event id is removed, the code converts `activity_id` to a list, calls `Remove(eventIdRemoved)`, and writes the array back. `activity_name`, which probably runs parallel to `activity_id` by position, is never changed. After one removal, every later name is shifted one slot against its id. I take the index with `IndexOf` before removing the id, remove that same index from `activity_name`, and write it back onto `activityData`. Removing by value from the name list would be wrong, because names need not be unique. The `Contains` check above guarantees the index is not -1. If the name array is ever shorter than the id array, `RemoveAt` would throw, which is worth a look.

In `HandleCallBack`, `postCompleteAction` runs on any success. I also require `waitingServerResponse`, so a late or duplicate callback does nothing. Tests should check that ids and names stay aligned after removing a middle entry, and that a callback with no pending request skips the action.